The star-reward chest display can end up out of step with what the player actually has. Clicking a Tong, Yin or Jin chest shows it as opened as soon as the claim is sent, even if the server never confirms it. Separately, the progress slider keeps a stale value when Init runs while the star reward panel is hidden. The chests should look opened only after a confirmed claim, and the progress bar should be correct whenever the panel appears.

Right now, the click handler for the "Tong", "Yin" and "Jin" chests sets OpenCont, calls GetRewards(go), and then immediately calls SetVisable to hide index 1 and show index 2 of the matching array. That swaps in the opened look before any server reply, so a failed or dropped claim leaves a chest that looks claimed. I want to drop those swaps and let the success path drive the look instead. That path fills the mail reward lists and then plays U_0011 and shows UIMailReward, so I'll call UpdateShow() there, just before the sound. This assumes UpdateShow decides which chest sprite to show from the confirmed reward state. I still need to confirm it reads that state rather than OpenCont alone. Also, nothing redraws a chest on failure, and none needs to, since it was never changed.

The slider has a related problem. Init assigns JinDu's UISlider value only when StarRewardPanel.activeSelf is true, so a panel that is initialised while hidden later appears with the old fraction. I'll set starCount / StarTotalCount every time. That should be harmless on an inactive object. Tests should check three things: a chest stays closed until the claim succeeds, it flips to opened after the reward arrives, and Init on a hidden panel sets the slider correctly.